Log messages pile up in the socket component's in-memory buffer, and nothing ever writes them out. So there is no log file to look at after a session. The messages should land in outLog.txt in the persistent-data folder while the game runs, so problems can be diagnosed afterward.

Today every log message is added to the static mWriteTxt list on SocketIOComponent, but nothing flushes that list. The existing test, LogMessagesAreBuffered, only checks that a Debug.Log line shows up in the private list. That pins down exactly the behaviour we don't want. The component already has a WriteToFile method, and its Update is empty. The smallest fix is to call this.WriteToFile() from Update, so the buffer drains every frame. I'm choosing that over adding a separate flush hook elsewhere.

The test has to change to match. It should turn on global::Debug.enable, run a full game.Login(), turn the flag off again, and then read Application.persistentDataPath + "/outLog.txt". The file should contain "StartLoadingMainMenu_Scene", which is probably logged during login. That proves messages reach disk through normal frames, not just the list. I still need to check that WriteToFile appends, and that it clears the buffer so lines aren't written twice.